The inventory history screen has three problems. If a load starts while another is still running, for example from quick filter clicks or a period change during a reload, both loads add rows to the grid, so lines appear twice, and both use the same database context at once. When a period button is clicked, the button loses its highlight as soon as the dates are filled in, so users cannot see which period is active. Creating a new count rebuilds the screen without releasing the old controls or the count form, so handles build up over a session.

Today `ChargerInventairesAsync` has no guard. It clears the grid before its await, so a second call made during that await also clears and then fills. Both calls then append their rows, and both query through the shared context at the same time. I want a single load at a time, but I don't want to simply drop a request made while one is running: the filters may have changed since, and the grid should match them. So I use `chargementEnCours` to mark a running load. A call that arrives during one only sets `rechargerEnSuite` and returns. When the running load ends, the try/catch has already reported any error, so I clear the flag there and run one more load if one was asked for. Several requests made during one load collapse into that single reload. Every `bw` field this needs, and the matching ones for movements, also has to exist on the helper class. A test should fire two loads back to back and check that no row appears twice and that the final rows match the last filters.

In the period code, setting `dtDu.Value` and `dtAu.Value` fires the pickers' handlers. Those treat the change as a manual edit and remove the highlight. After the assignments I apply it again with `form.SidebarActive` and white text, and I set `btnPeriodeActive`. I skip this when `btn` is null.

`NouvelInventaire_Click` calls `Controls.Clear()`, which only detaches the controls. I dispose each child before clearing, using a copied list so the collection is not changed while I loop over it. I also put the dialog in a `using`. The other screens get the same disposal.